The LinkTests fixture builds its forms in a different order from the real program and disposes them when it finishes. Both cause trouble. The setup should match the program's startup order, and teardown should only close the port, not close forms that pop up message boxes.

Right now the fixture constructor creates g_PIDForm and g_ConfigForm first and frmMain last. In the program the main form comes first. The eV buttons in frmMain's designer probably ask the PID form to switch lists whenever one exists, so building frmMain after the PID form runs code that never runs at real startup. I'll set g_PIDForm to Nothing explicitly before constructing f, so the "no PID form yet" case holds even if an earlier test left one behind. After that I create frmPID and frmConfig as before.

Dispose currently calls btnDisconnect_Click and then disposes all three forms. Closing them asks questions in message boxes, which stalls an unattended test run. I'll keep only the disconnect and leave the forms undisposed, and say why in a comment. A test should confirm that fixture construction with a fresh g_PIDForm does not throw.